In ThreadingTests, the two dispose-while-busy checks repeat the same inline "finish within 10 seconds" assertion instead of using the shared timeout helper, which only accepts tasks that return a value. Worse, once they confirm the dispose task finished, they never observe its result, so an exception thrown during Dispose is silently ignored. These checks should fail when disposal throws, not only when it hangs.

Today the only timeout helper is `Within<T>(Task<T>)`. It asserts that the task beats a `Task.Delay(10000)` in `Task.WhenAny`, then returns `await task`. The two disposal checks run `Task.Run` with a void lambda. That gives a plain `Task`, so they cannot use the helper and inline the same `Assert.Same(disposed, await Task.WhenAny(...))` instead. `WhenAny` only tells them the task completed. Nothing awaits `disposed` afterwards, so a faulted Dispose counts as success. That matters most in the pool test, which calls `StartAsync` and `Dispose` back to back 20 times.

I'll add a non-generic `Within(Task)` that does the timeout assertion and then awaits the task so its exception propagates. The generic version can then call it through a `(Task)` cast and still return `await task`, which keeps the timeout logic in one place. The cast is needed so that overload resolution does not pick the generic overload again and recurse. Both inline sites then become `await Within(Task.Run(...))`. The cases to pin down are a Dispose that hangs, which must still fail the same-task assertion, and a Dispose that throws, which must now fail the test with that exception.